The data layer no longer builds. Code that picks a source type refers to SourceDb members that do not exist under those names: Text, FixedWidthText, MsSqlServer, MySql, Ora and OleDb. The import and export menus have the same problem. Every reference should use the names the SourceDb enum really defines. Behaviour must stay as it is. A ".txt" file should still open with the delimited-text reader and a ".prn" file with the fixed-width reader. An unknown extension should still fall back to the generic OLE source. Each reader's type identification should still resolve back to its own source type.

This file turns two kinds of input into a SourceDb value. One is a reader's TypeIdentification string, matched through a long chain of comparisons against SourceDb.X.ToString(). The other is a file extension, which is lowercased and stripped of its dot. The file also builds a reader for a given type, either with a file name or through a switch that calls the parameterless constructors. All of it still uses member names that the enum no longer has: Text, FixedWidthText, MsSqlServer, MySql, Ora and OleDb. Other files have drifted the same way, for example MbAccess2000, CsvA and AccessFile in the menus. So the build breaks in several places, not only here.

I am not adding aliases to the enum. I will point every reference at the names it actually defines: CSV, FixedWidthTextFile, SqlServer, Mysql and OleUniversal. Access, Access2007, DBase, Excel, Excel2007, Odbc, XML and JSON already match and stay as they are. Renaming back in the other direction would mean touching the enum, and every file that already uses the new names, such as the export menu. Aliases would also give the same value two names, and a round trip through ToString() would then be ambiguous.

The mapping is mostly one-to-one. Text becomes CSV, and it still creates Data.Text. FixedWidthText becomes FixedWidthTextFile, and it still creates the FixedWidthText class. MsSqlServer becomes SqlServer, which still creates SqlDbHelper, and MySql becomes Mysql. OleDb becomes OleUniversal, both as the fallback in GetDbTypeFromFileName and in the string chain. Ora has no counterpart in the enum, and OleUniversal is the closest fit, so I map it there as well. That leaves two consecutive branches testing OleUniversal, and the second one can never be reached. I will flag it for a cleanup pass rather than hide it.

Because TypeIdentification comes from ToString(), the strings a reader reports now change too. "MsSqlServer" becomes "SqlServer", for example. Parsing here stays consistent with the readers, since both sides read the same enum. Any TypeIdentification string already saved somewhere would stop matching, though, so persisted values still need a look. The grid compares ds.SourceType as an int, so integer storage depends on the enum's numeric values, not its names. The other broken references elsewhere (TaskState, NodeType, UserRoles) are separate but should be fixed in the same pass so the solution builds.

A test should pin down several things. "Data.TXT" and "x.txt" should give CSV. "x.prn" should give FixedWidthTextFile. A name with no extension, and an unlisted one, should give OleUniversal. For each reader type, its TypeIdentification should parse back to the same SourceDb. The factory should return Data.Text for CSV, FixedWidthText for FixedWidthTextFile and SqlDbHelper for SqlServer.